The ICD lookup in DR60Configurator's view model assembles its XPath queries for the LPHD model code from many separate format arguments, which makes them hard to read and check. The queries should read as plain literal XPath expressions, with exactly the same matching behaviour.

When the file name differs from Parameters.SelectedICD, the code finds the LPHD logical node under the LDevice whose inst is BSE. It then reads the text of the Val under the DAI named model into cortec, which the 23-character model-code check uses next. Both queries go through String.Format with six or four placeholder arguments, even though every argument is a fixed literal. Nothing varies, so the indirection only hides the real XPath, and a swapped argument would be easy to miss. I'm writing each query as the literal string that the format call produces today.

This is a pure readability refactor. The expanded strings have to match character for character, including the scl prefix resolved through scm.XMLManager. Null handling stays as it is: a missing node still throws, the same as now. A test with an ICD containing BSE/LPHD and a model DAI should give the same cortec value as before.